The lint checks for the Japanese comma (、) and the full-width comma (，) decide whether the neighbouring tokens hold kana, kanji or symbols by testing typeOfStr against bare numbers such as 291 and 259. Nobody can tell which character kinds those numbers mean, and the code comment says so. The checks should read in terms of character kinds, with behaviour unchanged, so they can be reviewed and kept correct.

Today the 、 check flags "句点の記載エラー" when both the previous and next chunks have none of the bits in 291. The ， check flags "カンマの記載エラー" when the previous chunk, or failing that the next, has any bit in 259. Other lint code uses the same raw masks: 275 and 512 in one addEval, 283 in the chemical-formula builder, and a style value of 1 in the kansuji range code. Spreading names across one file only would leave the others cryptic, so I give SpChunk one named constant per character kind. These are tosHiragana, tosKatakana, tosKanji, tosSymbol, tosGreek, tosCyrillic and tosNumber. Kansuji gets ksClassic. Each check then ORs the kinds it means at the point of use. I prefer this to a few pre-combined masks because the mix differs per site, with symbols for 、, Greek for formulas and Cyrillic for formulas and the addEval.

The risk is a silent change in meaning. The new constants must sum to the old masks. Hiragana, symbol, katakana and kanji must OR to 291. Without symbol they must OR to 259, which makes symbol worth 32. Adding Cyrillic to the 259 set must give 275, and adding Greek to that must give 283. tosNumber must equal 512. A test should check those composed values directly. It should also show that a ， next to kanji is still flagged, and that a 、 between two tokens with none of those kinds is still flagged.